The Sinf option tests and the Sinf process tests each carry their own private copy of the helper that starts a menu option the way the main window does and answers the modal windows it opens. The copies have already drifted. The options copy closes a handed-over window even when it is already gone, while the process copy checks first, and the options copy keeps an answer setting nobody changes. I want one helper that both test classes use, with the process copy's behaviour, so later fixes land in one place. Every existing test should behave as it does today.

Right now SinfOptionsTests declares a private nested class Dialogos and a private shared Ejecuta. Dialogos starts a 100 ms Windows Forms timer. On each tick it walks Application.OpenForms for visible modal forms. For a form that has a private msgbox_text field it records the text and sets DialogResult: OK when only one button exists, otherwise Respuesta. Any other form gets a BeginInvoke that calls AlAbrir and then Close. Ejecuta wraps a CLS_MenuOption, adds the parameters, calls PerformOption and returns the collected messages. SinfProcessTests has the same pair, again private, with two differences. It always answers Yes, and it closes the form only when it is not already disposed.

The cause is plain duplication. Each class grew its own copy, and the copies diverged in small ways that matter. The options copy calls f.Close unconditionally after AlAbrir. If AlAbrir presses a button such as "Ejecutar" and the screen closes and disposes itself, that Close would probably throw ObjectDisposedException inside a BeginInvoke callback. The process copy already guards against that. Respuesta in the options copy defaults to Yes, and Ejecuta never sets it. Before dropping it I'll confirm nothing else in the options file assigns it, which would make the two copies equivalent on that point.

I'll move one copy into its own file as a Friend NotInheritable class Dialogos in the test assembly and give it the shared Ejecuta as a Shared member. Callers then write Dialogos.Ejecuta. I considered a common base test class that owns Ejecuta. It would tie the two fixtures together through inheritance only to share one function, and the class already has a natural home for the static entry point. A module would lose the pairing of the disposable timer state with the function that scopes it in a Using block. The behaviour I keep is the process version: always Yes, the IsDisposed guard, and a single Vistos.Add check at the top of the loop. The options version checked Vistos in each branch separately, but the outcome is the same, so nothing changes for its tests.

Edge cases. A message box that AlAbrir brings up must still be answered. That works because AlAbrir runs through BeginInvoke after the current tick, so the timer keeps firing while the nested dialog is modal. A form that shows twice as the same instance is only handed over once, because Vistos holds it. Timer here has to resolve to System.Windows.Forms.Timer, so the new file needs that import along with System.Reflection for the field lookups. It also needs the namespace that holds CLS_MenuOption, LORVAVEX.MINETRA.Sinf.Classes. Friend visibility is enough because both fixtures live in the same test project, which I should check.

The other work is mechanical. I delete the nested class and private Ejecuta from both fixtures, and every call site becomes Dialogos.Ejecuta with the same arguments. In the options file that covers the installers theory, the three CIERRES variants, CIERRE_PRUEBA, FILLLEVEL, CONFIG and SINFECUA_CXCANTICIPOS. In the process file it covers QR_EXCEL and whatever else calls it there. The Controles and Pulsa helpers stay private to the options class. Miembro stays in the process class. Any imports that only the moved code used in those files can probably go, but leaving them does no harm.

For tests, the existing suites are the check, and I don't plan a new one just for the helper. Both fixtures should pass unchanged. In the options file, these assertions pin the behaviour that matters: the exact final message "Proceso de verificación terminado correctamente.", the single "Terminado..." from CIERRE_PRUEBA, and the CIERRES recalculation that asserts the form title "Cierres: RECALCULO" inside AlAbrir. Those show that message boxes are still captured in order, that one-button boxes get OK, and that AlAbrir still sees the opened screen. The CIERRES cases that press Ejecutar are the ones most likely to touch the disposed-form path, so they are the ones to watch.